The painted cloak textures come out wrong. Areas that are dark in the source never reach the style's shadow colour, and crack highlights are spread over every pixel, including dark ones, so the veins don't read as veins. Black in the source should stay in shadow. Bright areas should be plain except where the crack pattern shows. The scorched endurance cloak needs to look right.

The paint pass in the apparel presentation code uses Mathf.SmoothStep(a, b, x) as if it were a shader smoothstep that gives a 0–1 weight for x between a and b. Unity's version does something else: it eases between a and b, using x as the clamped parameter. So the luminance term for a luma-0 pixel comes out as 0.12, not 0, and the shade never reaches pure shadow. The crack noise term has a floor of 0.51, and the luma fade has a floor of 0.3, so every pixel gets some highlight. The recess term, 1 minus a value in 0.18–0.45, never drops to zero either. The comments already describe the intended thresholds, so I am fixing the calls, not the design. Each call becomes SmoothStep(0, 1, InverseLerp(a, b, x)), which gives a true 0–1 weight with the same edges.

For a test, I build an 8×8 texture that is all white except one black pixel and apply the ScorchedEndurance style to a cape. The black pixel must equal the shadow colour exactly, since luminance, crack and recess all resolve to pure shadow. Some white pixels must equal the midtone pulled 18% toward shadow, meaning no crack. At least one white pixel must be noticeably redder than that, showing that cracks still appear on bright pixels.